The fleet-to-fleet vehicle transfer test for account 525011 only covers the successful path: pick fleet 1, find unit 101, and load that tractor. Two refusals a user can hit are not checked. One is pressing Next before any vehicle has been transferred. The other is searching the fleet's Find grid for a unit it does not have. Both need test coverage so the user-facing messages stay correct and do not silently regress.

Right now the scenario selects fleet 1 with SUBMIT and asserts there are no messages. It then goes straight to the Find grid with unit 101 through loadVehiclesGrd2 and checks that errMsg is empty and the single row carries VIN 1XKAD49X0CJ525011. Nothing exercises the guard on NEXT or the grid's no-match reply. I want the test to pin both, at the point where each one can actually happen. NEXT goes right after the fleet is chosen, while nothing has been transferred yet. It should produce exactly one message, "No vehicle is transferred on the supplement." I assert the whole message array with Assert.Equal, not a Contains check, so that any extra messages also get caught.

For the grid I reuse the existing local found helper, so the request shape stays the same. I search for unit 999 first and parse errMsg, which should read "No vehicle of the fleet matches - Unit No.: 999". Only after that do I run the unit 101 search, so the rest of the flow still starts from the same grid result. I'm assuming the refused NEXT and the failed Find leave no state behind that changes the later steps. The existing assertions after them should show that. Only the test file changes. The messages are whatever the application already produces, probably, and I'll confirm the exact text against the controller.